The scene-building code creates child objects in several hand-rolled ways. MakeGameModeButton repeats the create, parent and prepare steps itself. Near-duplicate helpers exist for binding buttons and building scroll views. This should use one consistent child-creation and binding path so that scene objects are built the same way everywhere.

Today MakeGameModeButton creates a named GameObject, parents it under the MenuGameMode's transform without keeping world position, calls EngineHost.PrepareSceneObject with the MenuButton type, and then adds the component. That is the same sequence the generic MakeChild<T> already performs. The only difference is that MakeChild reuses an existing component via GetComponent before adding one. A freshly created object has no MenuButton yet unless the prepare step adds one, so that lookup probably only matters if PrepareSceneObject adds the component. In the hand-rolled version that case would hit a duplicate AddComponent. So I call MakeChild<MenuButton>(gameMode, name) and keep the menuToOpen and GameModeDefinition resource assignments as they are.

This belongs with consolidating the other helpers. The two Bind overloads take an optional argument, and the separate argument Bind goes away. The scroll views go through MakeChild<GameEngineScrollView>. I still need to check every caller of the removed helpers. A test should confirm that each game mode button sits under gameMode, carries the given name, has exactly one MenuButton, and has its menu and definition set.